The button and label rectangles in BotonControllerTres, and in the sibling Boton controllers, are computed from Screen.width in field initializers, which run when the component is constructed. Unity probably reports an error for reading the Screen API there, and the value read at that point may not match the screen the user actually sees. The layout should be computed from the real screen width once the component is live. The positions and sizes should not change, and the doc comments should say correctly when the width is read.

Right now every Rect in this class is built in a field initializer. mLabel is centred at Screen.width/2 - 150. The left column, mButtonNumero100, mButtonNumero1000 and mButtonNumero10000, sits at x = 20, because the Screen.width terms cancel, with rows at y = 30, 100 and 170. The right column, mButtonNumero100000 and mButtonNumero1000000, is 180 wide at Screen.width - 180 - 10. Field initializers run during construction, before the engine has set the object up. Unity probably refuses or complains about Screen.width calls in that phase. Even if it doesn't, the width read then is not a reliable value.

I'll keep the fields, drop their initializers, and assign all six rects at the top of Start, before the existing TrackableBehaviour lookup. I'm choosing Start over Awake because the class already has a Start, and that is where the sibling controllers do the same work. Start also runs before the first frame, so OnGUI should not draw with the zeroed default rects. That is probably also protected by mShowGUIButton, but it still needs a check. I won't recompute the layout per frame or on resize: that would change behaviour, and the doc comments already promise that a later screen-size change leaves the layout in place. The first doc comment changes from "when the component is created" to "in Start".

The same edit goes into BotonControllerNumero3, BotonControllerEmocion2, BotonControllerPreguntas, BotonControllerPreguntas2 and BotonControllerSaludos, whose rects follow the same pattern. Any remaining controllers still need a look. A test should pin down that, after Start, mLabel.x equals Screen.width/2 - 150, the left buttons are at x = 20 with y values of 30, 100 and 170, and the right buttons are at Screen.width - 190 with width 180. It should also check that constructing the component reads nothing from Screen.